The commander starts wearing field armour, but that armour's endurance adds nothing to his health or energy. His maximum stays at his own 100. The armour's 20 endurance should count toward his maximum, and the unit info window should show that endurance figure.

Right now the commander's maximum health is only his base 100. The energy counters show "100/100", and the profile health reads "100". In battle, the commander plus the sergeant come to 180. The field armour he wears already applies its armour value of 5, but its endurance of 20 is ignored. Once endurance from worn armour feeds into MaxHealth, everything derived from it moves by 20. The top panel energy and the EnergyRestore count become 120/120, the profile shows 120, the combined battle health becomes 200, and after one shot he is left with 120 minus the damage.

Because the energy starts full at 120, the Terraform script can no longer count on a health prompt being raised before the second fight. Instead it opens the top panel's Energy window to buy health back. In this UI test I want to pin down that Bob's UnitInfoWindow shows his armour's endurance, "20", in Line1/Col02. The existing "10" in Line2 stays as it is.